Venus misbehaves in two ways. When its horizontal movement is stopped and started again, the body and its spring's anchor drift apart instead of moving together. Its second-phase dip also seems to happen only in the first fight, not after it is deactivated and reactivated for a new battle. Venus should move as one after any restart and reach its second phase in every battle.

The likely cause of the drift is that restarting the movement leaves two movements running: one pushes the Rigidbody2D and the other the SpringJoint2D's connectedAnchor, so they separate. The missing second phase probably comes from phase state that is set once and never reset when the object is disabled and enabled again. I still need to check the Venus scripts to confirm both. The fix belongs there. Whatever the fix is, a regression test should state the intended behaviour from the outside and not depend on internals. So the test drives Venus only through VenusHorizontalMovement.StopMovement and StartMovement, the shared Hit helper, and SetActive.

The test loads MainOrbit and instantiates a copy of the "Venus" child from VenusOrbit.Build(false). It waits until Venus's x position is more than 1 unit from zero, so I know the movement is already running before I stop and start it. After the restart, it asserts that over 4 seconds the anchor never gets more than 0.25 from the rigidbody's position. Then it runs two battles. In each one it waits for Venus to come below y 3.75 and hits it with the player fist for 60 damage. It then requires Venus to dip below y 3, which I take to be the second phase. Finally it toggles the object off and on. Running two battles matters because one battle would hide a state-reset bug. The thresholds are loose enough to tolerate spring bounce but tight enough to catch real drift.